In `AssemblyReflection.ContainsName`, the list parameter is named `xs1`, which says nothing about what it holds. I'd like it named for what it is, a list of names, so the recursive match against `refName` reads clearly without anyone having to check the signature.

`ContainsName` walks an `FSharpList<string>` recursively. It returns false on an empty list and true when `string.Equals(refName, Head)` holds. Otherwise it recurses on `Tail`, passing the unused `ignored` argument along unchanged. The logic is fine. The trouble is the parameter name `xs1`, which is opaque and carries a stray numeric suffix. I'm renaming it to `names` and updating the three uses in the body. The comparison stays exact and case-sensitive, and the signature's types and order don't change. I could also drop or rename `ignored`, but the summary already documents it and removing it would change the signature, so I'm leaving it alone.

The parameter is positional at the recursive call, so nothing else in the method needs to change. I should still check for callers that pass it by name, since `xs1:` would no longer compile. The same cleanup is happening in other generated-style code, such as `tag1`/`tag2` becoming `thisTag`/`otherTag`. No behaviour changes, so the existing tests are enough.